BLAutomationC0 stores its two automation records, PlantCheckDone and HarvestCheckDone, in members named G1/S1/F1 and G0/S0/F0. Its Get, Set and SetForward methods switch on the literal ids 17 and 16. Anyone reading it has to rely on comments to learn that the digit is a slot index, not the record id, and which slot holds which record. The RecordType enum even carries a warning that renumbering it means editing those case labels by hand. The class should read clearly and stay correct when the enum changes, with no change in behaviour.

Today BLAutomationC0 keeps a get/set delegate pair and a backing float for each of two records. The names G1/S1/F1 belong to PlantCheckDone (17) and G0/S0/F0 belong to HarvestCheckDone (16). Get, Set and SetForward all switch on the raw integers 17 and 16. When a getter or setter delegate is present, it is called with the same literal id. Otherwise the float is read or written. Unknown ids are passed to the fallback collection fc, or give -1, nothing, or false when fc is null.

The problem is that the record ids are written down in two places with nothing linking them. The RecordType enum in BLAutomation defines HarvestCheckDone = 16 and PlantCheckDone as the other value. BLAutomationC0 repeats those numbers as bare literals. The enum's doc comment admits this, warning that renumbering it means updating case labels 16 and 17. Nothing enforces that, so a renumbered enum would compile fine and quietly send ids to the wrong slot or to the fallback. The slot-index suffixes add to the confusion: "1" means 17 and "0" means 16, and a comment is needed to say so.

I will make the case labels cast the enum members, as in (int)BLAutomation.RecordType.PlantCheckDone. That is a compile-time constant, so it is valid in a switch, and the ids then have a single source. The enum warning goes away because it no longer describes a hazard. I will also rename the members after the record they hold: plantCheckDone, plantCheckDoneGet, plantCheckDoneSet, and the same for harvestCheckDone. With those names the "slot index, not record id" comment is no longer needed. One alternative the code seems to invite is indexing arrays by position in the static sr table. That would keep the slot-index idea and add a lookup, and two named records don't need it. Another is named int constants inside the class, but those would still duplicate the enum.

Inside each case the delegates now receive `id` instead of the literal. Since the case has already matched, `id` equals the enum value, so callbacks see the same number they saw before. The fields keep their default of 0, and the doc example for Get(17) still holds once I reword it to name plantCheckDone. The fallback paths, their -1 and false results, and the field order are all untouched.

Nothing outside this file should need to change. The fields are private and nothing else is renamed. The sr array already refers to the enum members. Anything that reads these fields by name through reflection would break, so a quick search is worth doing before landing.

A test should pin the behaviour down. Get on each record id returns 0 before any Set, and returns the stored value after a Set. After SetForward installs delegates, Get and Set go through them, and the id passed in matches the RecordType value. SetForward returns true for both ids. An unknown id returns -1 from Get and false from SetForward when fc is null, and is forwarded when fc is present. Comparing the ids against the enum rather than hard-coded numbers keeps the test valid if the enum is ever renumbered.